The deal import and deal editing page links rows to the wrong records. After inserting a category, deal or option, it takes the highest id in the table (sometimes per branch, sometimes across all rows) as the new row's id. If anyone else inserts at the same moment, categories, deals and options get linked wrongly. Sheets whose names contain a space come in as categories with stray quote and '$' characters. Uploaded workbooks are stored under the client's file name, so uploads with the same name overwrite each other, and the files pile up. Each insert should link to its own row, and sheet names should be clean.

Right now every insert on this page is followed by a separate query for an id. The category import runs "select max(catid) from Category where branchid= @branchid", the deal import uses max(did) for the branch, and the option import uses max(optid) for the branch. insert() goes further and takes max(did) and max(optid) over the whole table, and addbtn() takes max(optid) over the whole table, with no branch filter. The result ends up in temp1, temp2, temp3, cont or link and is then used as a foreign key. Any concurrent insert into the same table, or into the same branch for the scoped queries, falls between the two commands and hands back someone else's id. The existing comments already admit this assumption.

The fix I want is for each insert to return the id of the row it created, in the same batch. So I'll append "select scope_identity()" to each insert statement and call ExecuteScalar in place of ExecuteNonQuery. That also removes the second SqlCommand each time. I'm choosing SCOPE_IDENTITY over @@IDENTITY because @@IDENTITY would pick up an id produced by a trigger on the table. An OUTPUT clause would also work, but appending a select leaves each insert statement as it is and reads the same everywhere. This depends on catid, did and optid being identity columns, which is probably true given how max() was being used, but I still need to check. If a table had no identity, SCOPE_IDENTITY would return NULL, and ToString on DBNull gives an empty string, which would then break the later inserts. The value comes back as a numeric with no scale, so its string form is a plain integer and can still go into the Text fields the same way.

The sheet name handling has a separate bug. The code drops the last character to remove the '$' the ACE provider adds. But ACE wraps a name containing a space in quotes, so "'Lunch Box$'" loses only the closing quote and becomes "'Lunch Box$". The category lookup and insert then use that dirty name. I'll trim single quotes from both ends first, then drop the trailing '$'. A plain name like "Lunch$" has no quotes to trim and still comes out as "Lunch". I'll update the comment to describe both steps.

For uploads, the file is saved to ~/imports under the client's file name. Two users importing "deals.xlsx" overwrite each other, and nothing ever removes the file. I'll save it under Guid.NewGuid() plus ".xlsx" and delete it once ReadExcelRecords returns. ReadExcelRecords closes its connection before it returns, so the file should be free to delete by then. The original file name is still used for the .xlsx extension check before saving, and that check doesn't change.

The same max-id and file-name patterns appear in the meal import, the city/area/branch import and the branch creation page. Those need the same treatment so the project behaves the same way everywhere. On this page, the remark in insert() about not setting branch_id stays true, so I'll keep it and just add that each insert reads back its own id.

Tests should import a workbook whose sheet name has a space and check that the category is stored without quotes or '$', and that a name without a space still loses only its '$'. They should run two imports for the same branch at the same time and confirm each deal and option links to its own category and deal. For insert() and addbtn(), the deal_concat rows should point at the rows those calls created. Finally, two uploads with the same client file name should both import correctly, and the imports folder should be empty afterwards.